The OTK test class for the picoElcor combined converter over I2C cannot run a test yet. There is no entry point that walks the selected rows of the test grid and measures each one, and the tester and ports are never prepared for the converter module. The wanted result is an OTK run for this product like the sibling products have. It should identify the tester, read the MSP firmware version, measure pressure and temperature against the reference instruments, and check the measuring and idle currents. Each parameter that is not yet measured should be filled in, and the tester must always be closed at the end.

Today this partial class only holds the register address layout of the converter module, which is read over Modbus via I2C. Nothing drives a test. The form's grid lists the parameters, and for the sibling products a Parametry method filters rows by TESTUJ when that column is visible. It then skips rows already measured through Namereno and calls a routine for each parameter name. I follow that same pattern here, so the form can call this class the same way as the others.

The routing is mostly a matter of grouping names. POLE, POLE_D_VYR_C and TESTER_VYR_C all come from Tester_identif. P_ETALON, P, T_ETALON, T and STATUS come from one MER_P_T_ETALON pass. The four Imer/IKL limits come from Imer_IKL. Because a single call fills several rows, the Namereno check at the top of the loop keeps the later rows in each group from measuring again. Before the loop I open the tester (PPZ244) and both FTDI channels at 38400. usbC0 goes to the thermometer, which MER_P_T_ETALON probably switches to 9600 and back. usbC1 goes to the pressure reference. Tester_Close sits in a finally block, so an exception partway through still releases the hardware. If no row is selected, the method returns early, before anything is opened.

I also need the module address (228, as in the non-OTK I2C class) and the reference address 0xF8 (as in the Lite OTK). There should be a helper that routes the tester for I2C to the module: MUX7 to MAS, the others to POZ, the DMUX pattern, the R330K range and supply 2.7/3.3. I keep these as private constants and a helper rather than scattering literals. VER_SW_MSP, MER_P_T_ETALON and Imer_IKL are called here, and I still need to check that they exist in other parts of this partial class with matching behaviour.

A test should confirm a few things. Only TESTUJ rows are processed when that column is visible. Rows that already hold a value are skipped. Each group triggers exactly one measurement. The tester is closed even when a measurement throws. It should also confirm that unknown parameter names fall through without action.